The generated wrapper classes such as SetXFormPacket, Ray, Edge, Quat and the rest carry redundant casts. The destructor casts the native pointer to void* before handing it to NativeMethods.Delete, and the static unwrap helper goes through object twice. The generated output should drop these casts without changing behaviour, so every wrapper reads cleaner.

Right now the disposal path in SetXFormPacket checks owning_ and that unmanaged_ is non-null. If both hold, it calls NativeMethods.Delete(((void*)this.unmanaged_)) and then clears owning_. The static helper that pulls the native pointer out of a managed instance casts to IImplementable through object, reads Implementation, and casts that result through object again before calling unmanagedSetXFormPacket(). Neither the void* cast nor the second object hop does anything. A typed pointer converts to void* implicitly, and Implementation can probably be cast to the container interface directly. The leading (object) on managed stays, because it is likely needed to get from the parameter's type to IImplementable.

Since the same pattern shows up in Ray, Edge, IKey, Quat, Path and many other wrappers, I'll change the emitter template rather than hand-edit each file, and then regenerate them all. One thing I still need to check is whether every Delete overload takes a void* parameter, because otherwise the implicit conversion might resolve to a different overload. A build of all the wrappers, plus a dispose-and-unwrap round trip on one of them, should show that behaviour is unchanged.